The serial-ports form misbehaves in three ways. On a NEO Plus that is not the master, the PA and VA baud-rate lists show the wrong entry. The settings-changed handler can throw when no device object exists yet. And pressing Discard in the Modbus section does not bring the device's stored values back: the discarded edits stay on screen. The form should show the correct baud rate on every NEO Plus, ignore setting changes when nothing is connected, and truly revert Modbus edits on Discard.

The periodic refresh maps the stored PA and VA `baud_rate` to a combo index. It subtracts 4 only when `deviceInfo.isNeoPlus And deviceInfo.master`. Every other device uses the raw value. The Plus baud list is evidently offset by 4 in its stored encoding. That offset probably comes from the Plus hardware itself, not from the master role. So a non-master Plus ends up 4 entries off, or it overruns the list, throws, and lands in `err_handler` on every tick. I'll make the condition depend on `isNeoPlus` alone, for both PA and VA. The existing note still holds: a value below 4 makes `CByte` throw, and that error falls to the handler and is retried. I still need to check that the write path, where the index is turned back into a baud value, uses the same condition. Otherwise a non-master Plus would read and write with different offsets.

The settings handler guards itself with `Or`. In VB, `Or` evaluates every operand, so `neo.Connected` is still read when `neo Is Nothing` and throws a null reference. Switching the whole guard to `OrElse` makes it short-circuit. That is the minimal fix and keeps the intent unchanged.

For Discard, the code sets `Automatico`, reloads the parameters, then rebuilds the view from `ModbusMode.SelectedIndex`. The reload probably keeps the user's values while `modbusEditActive` is true, so Discard silently does nothing. I'll clear `modbusEditActive` before the reload and update the comment to say why the order matters.

Tests should cover three cases. A non-master Plus should show the right baud entry. The handler should not throw when firing with `neo` as Nothing. Discard after editing Modbus fields should restore the device's mode and values.